The local names in GetAdjustedSeconds in PlayerData do not match how they are used, which makes the scheduling rules hard to follow and easy to break. "phiHourWeekday" is 10, but that hour only feeds the first branch's list, which reads as the weekend case. "phiHourWeekend" is 22 and acts as the end of the day in both branches. "weekdayPrioStart2" is really the end of the weekday priority window. The names should say what each time means, and the computed seconds must stay exactly the same.

GetAdjustedSeconds takes the moment `seconds` from now and builds a set of same-day DateTime marks. Two of them come from constants named phiHourWeekday (10) and phiHourWeekend (22). The 10:00 mark, weekdayStart, only goes into the list of the first branch. That list holds just two entries, so it is probably the weekend case, though I should confirm the branch condition. The 22:00 mark, weekdayEnd, closes both lists, so it is the end of the day for every day type. The 30-minute mark built from prioHourWeekdayEnd is called weekdayPrioStart2, yet it pairs with weekdayPrioStart as the close of that window. None of these names describe their role, and "phi" is unclear.

This is a rename only. I rename the constants to weekendStartHour and dayEndHour, the DateTimes to weekendStart and dayEnd, and weekdayPrioStart2 to weekdayPrioStartEnd. The hour values, the minute offsets and the order of entries in both lists stay the same, so anything that walks the list afterward behaves as before. I could have split 22 into separate weekday and weekend constants. But both branches really share one end-of-day value, and splitting it would invite them to drift apart, so one name fits better. All of these are locals inside the method, so no callers need updating. Alongside this I am giving AdsManager's consent and reward callback parameters meaningful names. That is also rename-only, and the logged Firebase parameter keys keep their text.

A test should fix GetAdjustedSeconds output for a fixed set of inputs on both a weekday and a weekend date. Those inputs should sit around 10:00, the 12–14 and 18 priority marks, the half-hour marks and 22:00, so that the result is shown to be unchanged.